In the channel info dialog, colour code edits get lost. Only the channel on screen when OK or close is pressed keeps its new colour code. An edit made before switching to another channel in the channel combo is dropped. A stored code above the box's maximum, such as a RAN code beyond DMR's 15, also makes opening the dialog unreliable. Every channel shown should keep the colour code typed for it. The TX frequency typed before tabbing away should still be saved.

Right now numericUpDown_CC's ValueChanged handler, numericUpDown_CC_ValueChanged_1, is empty. The colour code only reaches CHData inside BufDataSave, which copies the box value into CHData[CHOptionInfoData.CurrentIdx] at commit time. So when the user edits channel 2's code, switches comboBox_CHNo to channel 3 and edits again, channel 2's edit is overwritten when the box is refilled and never stored. I'll make the handler write the value into the current channel on every change and drop the commit-time copy. I can't just hook the handler in the designer, because DealNXDNData sets the box's value before FormInit creates CHData. I'll subscribe in the constructor right after FormInit. There is a second catch: when the display code assigns a stored ColorCode larger than numericUpDown_CC.Maximum, NumericUpDown would reject it. So I'll clamp the channel's ColorCode to Maximum before assigning it, and the stored value then matches what the box shows.

The test sets channel 2 to ChType 2 with ColorCode 40, opens the dialog on row 2, and checks that the box shows 15. It then sets 9 and types a TX frequency into textBox_TxFreq. Next it tabs twice, as a user leaves the field, so the frequency commit path still runs alongside the new handler. After that it switches to channel 3, sets 5, and closes. It should pin TxFreq 430.5, channel 2's code 9 and channel 3's code 5.